The GameController menu code and its helpers use confusing names. A page index is called `levelNum` even though `levelNum` also means a level's own number. The Level constructor parameter is `type`, helpers use names like `deci`, `r1` and `c1`, and a region name is misspelled. I want readable, accurate names so future edits don't mix up page indices and level numbers. Behavior must not change.

In the menu 4 start handler, the scroller's `_currentPage` goes into a local called `levelNum`, which then indexes `levels`. Right after that, the code checks `currentLevel.levelNum == 0` to detect the custom mode. So one name means two different things a few lines apart. That is how someone ends up comparing the page to 0 when they meant the level's number. I'll rename the local to `levelPage`. The `PeriodicTableSpecs` constructor takes `type` and assigns it to `levelNum`, so its named argument at the custom-level call site changes to `levelNum: 0`. Any other caller that passes `type:` by name will probably break, so I'll search for those. The "Funtions" region label gets fixed too.

The same cleanup applies to the other partial files. In `ColorDependingOnPercent`, `deci` becomes `fractionCorrect` and the channels become `red`/`green`. The spacer locals `r1`/`c1` are renamed, and so are the boolean flags that track whether the previous column or row was empty. A stale "first periodic table" comment is corrected. None of this should change any logic. A test should confirm that the custom level is still built with levelNum 0, that page selection still loads the same entry from `levels`, and that colors and zoom exclusions are unchanged for sample inputs.